The time helper utilities in the TorroNia namespace work, but they are cluttered in ways that make them harder to read and trust. Some casts and conversions do nothing. Some temporary variables exist only to be returned. Some local names are misleading, such as a value called "on the day" that actually holds yesterday's date. One method repeats the 24-hour date format literal instead of using the shared format string next to it. I want these helpers tidied so the intent is obvious, while every public method keeps its name, signature and exact output.

The helpers are small and mostly correct, so this is a readability pass rather than a bug fix. Several pieces are noise. The seconds calculation in the hh:mm:ss formatter casts the expression to float before passing it to `Mathf.FloorToInt`. Since `time` is divided by `60f` just above, it is probably already a float, which makes the cast redundant. I still need to confirm its declared type, because if it were a double, dropping the cast would stop it compiling. `SecondToDay` already takes an `int`, so `Convert.ToInt32(remain)` is a no-op. `GetOnTheDay` stores `DateTime.Now.AddDays(-1)` in a local named `OnTheDay`, which misdescribes what it holds, so I'll call it `yesterday`. The UTC-milliseconds method builds a `startTime` only to call `ToString` on it, so I'll return the expression directly. The delay method's `endTime2` becomes `endMs` so it reads clearly against `startTime`.

`UnixToString` repeats "yyyy-MM-dd HH:mm:ss", which is the same text as `time24Str`, so I'll point it at that field and keep a single definition of the format. One edge case: `time24Str` is a public static field that is not readonly. If anything reassigns it at runtime, `UnixToString` would follow the new value, whereas today it is fixed. I should search for writes to that field before relying on it. Method names such as `GetOnTheDay` stay as they are, because callers depend on them.

I'm doing the same kind of tidy in `FormationBase`, where the noise helper returns the Perlin sample in a Vector3 without a throwaway local. None of this should change output. A test should pin that down: the hh:mm:ss string for a few values of `time`, including ones past an hour; `SecondToDay` for values below and above a minute; and `UnixToString` producing the 24-hour format for a known timestamp.